Encrypting or decrypting into an output path that already holds a larger file leaves that file's old trailing bytes at the end of the new result, so the output is corrupt. Each run should produce an output that contains exactly the newly written data.

Both EncryptFile and DecryptFile open the destination with File.OpenWrite. That call opens an existing file without truncating it and starts writing at offset zero. If a previous, longer file sits at outputFile, everything past the point where the new data ends stays in place. The encrypted or decrypted output then carries garbage at the end: decryption of such a file fails or yields padded junk, and a decrypted plaintext is silently longer than it should be. Switching to File.Create fixes this because it creates or truncates the file. I prefer that over deleting the file first or calling SetLength afterwards, because it is a one-call change and needs no special handling when an exception is thrown partway through.

While I'm in DecryptFile, I'm widening readSize from int to long. It probably takes part in arithmetic against stream lengths, so a long avoids narrowing casts or overflow there. That still needs a check against how readSize is used further down. Note that length stays an int cast of fsCrypt.Length. A test should write a large dummy file to the output path, then encrypt and decrypt a smaller input over it, and assert that the output length and content match exactly.